The fast-recalculation commands for the active sheet and for the whole workbook do not work against the shared library as it stands. This file refers to the shared enums as if they were a namespace, and it uses FastRecalcModes values (Scan, Calc, None) that the shared enum does not define, so the add-in cannot be built. These commands should run as designed: one pass records the calculations, the results are fetched with visible progress, and a second pass loads them into the cells. Afterwards the handler must always go back to its inactive state, even after an error.

Both fast-recalc routines follow the same pattern. When connected, they clear the function bundles, set the handler to a recording mode, and recalculate (the sheet by toggling EnableCalculation and calling Calculate, the workbook by calling CalculateFull). They then show the fetch dialog, switch to a loading mode, recalculate again, and in a finally block reset the mode. The code imports SolroTra.Shared.SharedEnums with a plain using. The dialog code writes SharedEnums.FastRecalcModes, which means SharedEnums is a type holding the enum, not a namespace. That import cannot resolve, and the mode names used here are not the ones the enum defines.

The smallest fix is to make this file match the shared definitions. I can change the import to a using static of SolroTra.Shared.SharedEnums so that FastRecalcModes stays unqualified at every call site. I could qualify each use the way the dialog does, but that touches more lines for no gain. I can also map the old names by meaning. Scan is the recording pass, so it becomes CachingCalculations. Calc is the pass that applies fetched results, so it becomes LoadingCalculations. None is the idle state, so it becomes Inactive. The dialog's comment says the handler answers recorded calls from the database when inactive, and that fits Inactive being the normal state to restore in finally.

The dialog saves the current mode, switches to Inactive while it fetches, and restores the mode before it closes. So when ShowDialog returns, the mode is still the recording mode until this code sets LoadingCalculations. If the user cancels, the loading pass still runs over bundles that are only partly fetched. I need to check how the handler treats items that have no result in that case. The finally block still guarantees Inactive after an exception. Any other code that switches on the old member names will also need the same renames.

A test should pin down the sequence of modes for both commands: CachingCalculations during the first calculation, LoadingCalculations during the second, and Inactive at the end. That should hold both when the dialog is cancelled and when a calculation throws.